The Reviewer controls reference namespaces from the LorbeRio and Reviewer libraries that they no longer use, and some of those namespaces may no longer exist after the library update. Trim the study list view's using directives to what it actually needs so that it builds cleanly against the current libraries.

ReviewerStudyListView pulls in a long list of namespaces: DataDictionary, Native, Network.File and NetworkElements from LorbeRio, and DataStructures, IOD.Module, Services, Threading, Threading.Messages and Workspaces.MessageSets from Reviewer. The rest of the project is moving to the newer library surface. For example, DicomTags becomes DicomTag, the DicomStatuses casts become CFindRsp constants, and the Feature values are renamed. So any stale using here probably either fails to resolve or just adds noise. I plan to keep only the ones the class body still relies on: DataElement, IOD and IOD.Module from LorbeRio, plus Reviewer.Controls, Common.IOD, Formatting, Localization, Common and Configuration. I'd rather drop the imports than add aliases or keep dead references for compatibility.

The edge case is a type that is only reached through one of the dropped namespaces. I still need to check this against the class body, because the compiler will catch it as an unresolved name. No behaviour changes, so the test is simply that the project compiles and the study list still fills in as before.